Reloading a profile in the mapping window has three problems. The profile header and the device list pile up in the grid, because each load adds new ones on top of the old. A sub-profile that holds an effect type the database does not know probably throws instead of loading. Adding a new sub-profile gives the new id to the group rather than to the sub-profile. Reloading should show one header and one device list. Unknown effects should be skipped but kept, and each new sub-profile should get its own id.

On every load the code creates a new InputMapperHeader and a new DeviceList, puts them in rows 0 and 1 of m_oGridProfile and keeps them in m_oHeader and m_oDeviceList. Nothing takes the old ones out of the grid, while m_oPnlProfile.Children is cleared. Loads now happen more often, because the window reloads the project when the active profile changes from outside. So stale controls stay stacked and bound to the previous profile. The fix is to remove the previous instance from m_oGridProfile just before creating its replacement. This keeps the create-fresh design and avoids reusing controls. On the first load the fields are probably null, so I still need to confirm that Children.Remove with null, or with an element the grid does not hold, does nothing.

In the sub-profile effects loop, DatabaseManager.GetEffect can return null, but oEffect goes straight into AddHeaderEffect and the expander setup. The comment I am adding says the top level already skips an unknown effect type. I want the sub-profile loop to do the same: continue past it without removing the entry from oChildProfile.Effects, so its data survives a save.

When bAdd is true the code writes GetNextProfileGroupID(oChildProfile) into oGroup.Id. That replaces the group's own id, and the new child is added without one. The call already takes the child, so the id belongs to oChildProfile.Id.

Tests should check that the grid holds exactly one header and one device list after two loads. A sub-profile with an unknown effect should load, and the effect should still be there after a save. Adding a sub-profile should leave the group's id unchanged and give the child an id.